The audience chant logic in AudienceControlScript has two problems. A reserved chant request stays pending after its timer has been applied, so it can be handled again on later updates. Separately, if the sound manager fails to return a source when the background chant starts, the chained volume call throws a null reference and breaks the audience update. Both should be handled cleanly so the crowd keeps running.

In the reserved-chant branch, when the requested chant matches what is already playing, the code only extends ChantPlayTimer up to RsvChantTime. RsvChant is left as it was, so the next pass probably sees the same reservation and goes through it again. I'll clear RsvChant to CHANTTYPE.NONE once that branch has used it. The other branch, which crossfades to a new chant, still needs a look to confirm how it clears its reservation.

In the fallback that starts CHANTTYPE.CHANT, the result of CallSound is passed straight to SetVolume. If CallSound returns null, for example because the source name is missing from ChantSoundSourceName or no source is free, this throws. I'll store the result in a local and call SetVolume only when it is non-null, setting PlayingChantSoundSource to null otherwise. The rest of the branch stays as it is: PlayingChant, the randomized timer and EnvPlayPhase are still set. Code that reads PlayingChantSoundSource later may need to tolerate null.

Tests should cover two things. A matching reservation is consumed exactly once. A null return from CallSound leaves the update running with no exception.